Each settings group copies its native options in Assign through an oddly named helper on Module1, with a different name per group: mpa for UserCamera, mpc for CableProducts, and so on. These names say nothing and are hard to keep track of. The copy should read the same way in every group, and each group should get its typed native options in one uniform way.

Today UserCamera.Assign takes the source's native options through GetCastedOptionsWithException(false) and its own through GetCastedOptionsWithException(true). It copies one into the other with Module1.mpa, then calls ApplyToObjectParams and rebuilds the collections while saving and restoring the context. The other groups do the same with their own opaque Module1 function. I want one overloaded NativeSettings.Assign that is chosen by the pointer type. It reads clearly and needs no lookup table of names. To make the pointer types line up, each group gets an internal typed GetCastedOptionsWithException(bool writable = true). It forwards to the generic base version with its own NativeSettings struct, so the target and the source are both, for example, NativeSettings.UserCamera*. This also cleans up unused usings: SelroLia.Globalization here, and SelroLia.Configuration.ComponentModel in several other files.

Every group I touch needs a matching NativeSettings.Assign overload. I still need to check that the overloads exist for every struct, including groups in files I have not touched yet. I also need to check that each one copies the same fields as the Module1 function it replaces. The target must still be fetched writable and the source read-only. A test should assign one UserCamera from another and check that the native values and the object params match afterwards, and that the context is kept.